The media sync service screen in the configuration tool still treats its database grid items as ClientVideoDatabase, but its view model now works with ClientFolder. Selecting a database should set the sync service's selected entry without a cast failure. Closing or disposing a screen whose view model never got created should not throw.

In the grid's selection-changed handler, MediaSyncServiceClass casts gridDatabases.SelectedItem to ClientVideoDatabase and assigns it to mediaSyncServiceViewModelClass.SelectedDatabase. The view model's SelectedDatabase, ClientVideoDatabase and ClientVideoDatabaseList properties, and their dependency property registrations, are moving to ClientFolder. So the cast has to become ClientFolder, or it either won't compile against the new property type or will fail at runtime on the grid's items. I keep the existing null check on SelectedItem. The property names stay as they are, even though they no longer match the type; renaming them would also mean touching any bindings that use them, which I leave for later.

Dispose calls mediaSyncServiceViewModelClass.Dispose() unconditionally. The main window's new CloseFunction disposes whichever screens exist, and a screen's view model field might still be null then. I switch the call to a null-conditional, as in the other three service screens. A test should check that selecting a grid row sets SelectedDatabase to that ClientFolder, and that Dispose does not throw on a screen whose view model is null.